The unit prototype loader no longer builds. Its calls for enum parsing and for loading unit triggers do not match the current helper signatures. It should compile against those helpers again, and gear slot parsing and trigger loading should behave as before.

The gear-slot loop in FProtoUnit parses each slot name with FEnum.TryParse using an out argument. The trigger section calls Triggers.LoadXml with a named argument, isSpaceTrigger. Both calls are probably compile errors now: FEnum.TryParse takes its result by ref, and FTriggerManager.LoadXml names that flag global. I fix the call sites rather than add an out overload or rename the parameter back. Other files, such as FTrigger, FKeymapper and FUserOptions, already switch to ref, so one convention across the code is simpler.

A ref argument must be assigned before the call. The slot variable is already set to FGearSlot.Slots.None, so the existing checks for None, unparsable and repeated slots keep their meaning. I pass false to the flag under its new name, unchanged. A test should load a unit with valid, None, unknown and duplicate slots and check that each bad case still aborts the load. It should also check that unit triggers still load.